Looking up a user's device by type always returns an empty device, even when the user has no such device, so callers can't tell a hit from a miss. Directory sync reports success but never sends the users it is given. Looking up an unknown device by token reports a generic failure instead of the server's "device not found" code. Device lookups and directory sync need to return real results and accurate error codes.

FindDeviceByType is a stub that returns new Device() whatever it is asked. Since FindUser already loads a user's Devices, I can have it call FindUser and return the first device whose DeviceType matches. If the user or a matching device is missing, it returns null. That is cheaper and more consistent than adding another REST call. The token lookup, probably FindDeviceByTokenId, has the error handling the wrong way round. When the send fails it returns null without recording anything. When the server reports a failure, FormatSendRestRequestFailed overwrites the code and message that GetReponseCode has just set. I'll move that call to the send-failure branch and let a server-side failure keep its own code.

For directory sync, DirectorySyncHeader.adusers is a single DirectorySyncUser, not an array. The code that builds the header never sets it, so the users passed in are never sent. The existing test passes an empty array, which is why this went unnoticed. I'll make the property an array and assign it where the header is built. Whatever serialises the header probably needs checking as well.

The tests should show that a typed lookup returns the right device (ALICE-TOTP for alice's mobile authenticator) and null for a type she doesn't have. An unknown PSN should give null with ErrorCode DeviceNotFound. Sync should add a new disabled user with its names, email, phone and status 0. It should update an existing user's surname and email while leaving status 1, and the event-log drain should still end on SyncEventLogNothingToSync.